The partner-facing serialisation pieces, ISerialisable and the Serialisable helpers, are moving out of the nested PRIBEVAN.Partner namespace into their own top-level Partner namespace, next to the other shared save and load types. This base class still names them by the old nested path in Copied and Selected, so it will no longer build. It should use the new location and keep its GUID behaviour for copied and selected items exactly as it is.

Copied checks whether the item is an ISerialisable and, if so, gives it a fresh PersistantInstanceID from Serialisable.NewGUID before calling OnCopied. Selected does the same check but only assigns a new ID when Serialisable.IsGUID rejects the current one, because a duplicated item arrives with an all-zero GUID. Both methods reach the types through the fully qualified PRIBEVAN.Partner path. Once those types live in the top-level Partner namespace, that path no longer resolves. I only need to change the qualifier. The logic stays as it is.

Because this class sits inside namespace PRIBEVAN, a bare Partner qualifier resolves to PRIBEVAN.Partner first if that namespace still exists anywhere. I need to check that nothing is left under it. If something is, I must write global::Partner here instead. Other callers that still use the old path will need the same edit. A test should confirm three things. Copying an ISerialisable item assigns a new valid GUID. Selecting one with the all-zero GUID assigns a new one. Selecting one that already has a valid GUID leaves it unchanged.